The person form's transaction detail grid and its barcode-scan search no longer fit the shared helpers they rely on. The grid setup calls the column helpers as if they were methods on the grid view, and the scan handler calls a string-joining helper whose shape has changed, so the form probably no longer builds. The form should use the helpers as they are offered now. Nothing the user sees should change: the same hidden columns, captions, widths, formats, merging and column order, and scanned codes should still collect into one comma-separated search.

In its grid setup the form configures DetailView by calling helpers as instance-style methods on the view: HideColumnForField, CaptionsAlignCentre, ColCellAlign, ColForField, CaptionForField, MoveColFarRight and ColumnWidthForField. The timer-driven scan search builds its code with txtSearch.Text.Append(",", txtScan.Text). The grid helpers now live on GridViewHelper as ordinary static methods that take the view as their first argument. The string joiner is now reached as _Append, and it takes the value first and the separator second. So every one of these calls has to be rewritten against the current signatures.

I could bring back a thin extension wrapper so that the calls in this form stay as they are. That would keep two ways of doing the same thing, though, and would probably hide which helper is really in use. Calling GridViewHelper directly, with DetailView passed each time, is plain and keeps the form tied to the one real surface. The rewrite is mechanical: the field names, alignments, the width of 100 for "Summary" and the caption "Time" all carry over unchanged. ColCellAlign and ColForField still have to return the column, because the code goes on to set Width, Caption, DisplayFormat and AllowMerge on what they return. I should check that the static versions do return it.

The sequence of MoveColFarRight calls matters. As the existing comment says, each move pushes a column to the far right, and that gives the left-to-right order Time, Item, Units, Total, Account. I keep the calls in exactly the same order: Summary, Description, Units, LineValueInc, Settlement. The ColumnWidthForField call for Summary stays right after the first move. The earlier view options and the per-column settings (c2 currency on LineValueInc and Settlement, merging turned off on Description, Units, LineValueInc and Settlement) need no change.

The scan line is the one spot where a mistake could pass unnoticed. The old call put the separator first and the scanned text second. With _Append the order is the scanned text and then ",", so if I swap the arguments wrongly I get "," stuck onto the search instead of the code. The other case to check is an empty txtSearch. The code sets Prefix to "~" in that case, and it expects the first scan to come out as "~" plus the code alone, with no leading comma. I still need to confirm that _Append leaves out the separator when the starting string is empty, just as the old Append probably did. If it does not, the first scan yields "~,code" and the search breaks.

Other forms probably used the same extension-style calls and the old Append. They will need the same treatment, but this form is self-contained. Nothing else here changes. The timer still gets enabled, and txtScan is still cleared after each scan.

A test should check the scan concatenation. An empty search followed by a scan of "A" should give "~A". A search of "~A" followed by a scan of "B" should give "~A,B", with no doubled or leading commas. For the grid, a test, or a careful manual check, should confirm four things. ItemPlu, Fk_Person, TillName and TransDateTime are hidden. The visible columns come out in the order Time, Item, Units, Total, Account. The POS # column keeps its width of 50 and is centred. Summary ends up at width 100 after the move.